Two validation checks on attachment 10 are wrong. The check on the 15.12 amount attaches its error to ReliefE10 on table A, when it should mark a different field. The 0.5% relief cap on table B compares only E50Sum. It should compare the combined total of table B and table A relief that the code already computes. As it stands, users see the error on the wrong field and claims over the cap can pass.

Two checks go wrong. In the first, temp is compared against E750 from the eDavki form. When it is smaller, the error is added to att10.TableA under the property name "ReliefE10". The rule is about 15.12 of the return and the lesser of columns 2 and 3 of row C, so the error should point at "E30". The message text and severity (WarningForBackEndAndErrorForOther) stay as they are. I still need to confirm that TableA exposes E30 under that exact name, so the UI binding resolves.

In the second, razlikaMedDejanskoDvigovanoInUtemeljevanoDO is built as E50Sum plus TableA.ReliefE10 and rounded up with EURRoundUp. It is never used: the if compares only NullToZero(E50Sum) against temp. I will compare that rounded combined sum instead of adding ReliefE10 inline again. That way the rounding already applied stays in effect. The error still goes on TableB's E50Sum.

A test should cover three cases: a pair where E50Sum alone is under temp but the sum is over it; a boundary where the rounded sum equals temp (no error, because the comparison is strict); and the first check reporting its error against "E30".